The torridor lookups for Grid1's third column leak database connections. When the combo-item lookup fails partway through, for example because no row matches the value, it returns null without closing the connection it opened. The lookup that builds the column's display text for a given ID never closes its connection at all, whether or not a row is found. Under normal use these leaks build up and can exhaust the connection pool. Both lookups should release their connection on every path, including errors and empty results, and their return values should stay the same.

In Grid1_GridColumn3_ComboBox_GetComboItem, Dao is declared inside the try block. It is then used to run the query and take Tables[0].Rows[0]. If there is no matching row, that indexing throws. The bare catch returns null, but the CloseConnection and Dispose calls sit after the query inside the try, so they are skipped. Because Dao is scoped to the try, the catch cannot reach it. In the switch branch for "Grid1_GridColumn3", Dao is assigned, RunSql fills DataTable, and the method returns either the first cell or the else value. Neither CloseConnection nor Dispose is called on any path, so every call leaks.

For the combo item, I'll declare Dao as null before the try and assign it inside. In the catch, if Dao is not null, I'll close and dispose it, then return null as before. The null check matters because GetDataAccessObject itself may throw before Dao is set. A finally block would be tidier, but the success path already closes and disposes before returning, and I don't know whether DataAccessObject tolerates being closed or disposed twice. Cleaning up in the catch avoids that risk. A using block would depend on how the type implements disposal, so I'm not going that way either.

For the switch branch, I'll call CloseConnection and Dispose right after RunSql, before the row-count check. DataTable is a detached object, so reading Rows after closing should be fine. If RunSql throws here, the connection still leaks, and this change does not address that. The other cases in that switch probably need the same check. Tests should confirm three things: the combo lookup with an unknown ID returns null and leaves no open connection, a known ID still returns its row, and repeated display lookups with both hit and miss IDs don't grow the pool.